The LineType and RotateType setters in this dialog view model copy the incoming int into a redundant local before the enum range check and cast. The same pattern recurs in sibling view models. The setters should use the value directly, with behaviour unchanged, so the code is easier to read.

Right now each setter compares the current enum (cast to int) with value. If they differ, it copies value into a local intValue. It then calls Enum.IsDefined with that local against FrameLineAttrEnum or FloatEnum, and casts the same local to store selectedLineType or selectedRotateType. The local adds nothing, since value is already an int. Passing value directly gives Enum.IsDefined the same boxed int, so the check behaves the same way. An undefined value is still ignored, and OnPropertyChanged still fires after the check whether or not the field changes, which lets a bound control re-read the old value.

The same shape shows up in other view models, for RotateType and for the separator setter that uses SeparatorAttrEnum. I'm applying the identical cleanup there so they stay consistent. A test should pin down three things: a defined value updates the property, an undefined value leaves it unchanged but still raises PropertyChanged, and setting the current value raises nothing.